The test harness that runs Gistaller.exe under the test display can only press one key combination, over and over, every moment until the program ends. That works for a single message box but not for real screens: the starter path stops on a window that needs Esci and then Yes in a confirmation, and some error paths show two boxes in a row. Keys sent before a window appears are also lost. I want tests to drive the program with an ordered series of xdotool actions once it is ready, read its log while it runs, and fail with the log in the message when it hangs.

Today `Run` takes a key string, a settings path and the program arguments. It starts mono on Gistaller.exe and polls `WaitForExit(700)`. On every pass that the process is still alive it runs `xdotool key` with the same keys. After more than 30000 ms of waiting it kills the process and throws a bare `TimeoutException`. It stores the exit code in a public `ExitCode` field and also returns it. The `Log` property reads the log with `File.ReadAllText`, and `SettingsFile` is a computed property that each test passes back in.

The core problem is that the keys go out blind and never change. A window that needs Alt+E, then Tab to the Yes button, then Return, cannot be driven by repeating one combination. Repeating Return would confirm the wrong thing or cycle the same dialog. Timing is also a guess: the first press happens 700 ms after the start whether or not a window is up. So I want the harness to wait for a sign of readiness first and then play a fixed script once. The program's own log is the best sign, because tests already know which entries appear just before a box shows, for example "Get_CommandParms", or "while not oK" on the starter path. `Run` therefore polls the log every 250 ms until it holds the given text, the process has exited, or 30000 ms have passed. Then it runs each xdotool step in turn with a 1500 ms pause before each one. It stops early if the process has already ended, and afterwards it gives the process up to 30000 ms to finish.

Reading the log while Gistaller still has it open means `ReadAllText` may fail on a sharing conflict, so `Log` opens a `FileStream` with `FileShare.ReadWrite` and reads it through a `StreamReader`. The timeout exception now includes the log, which is the only clue to where the run got stuck.

The settings path becomes a public `Settings` field. The constructor sets it to gistallersys.ini in the sample copy, and a test can set it to `Nothing` to leave GISTALLERSYS unset, or point it at a missing file. That is simpler than passing it on every call, and it lets the parameter list end in a `ParamArray` of steps, with the arguments moved into an explicit array. The `ExitCode` field goes away because the return value is enough. I also add a shared `EsciYes` step sequence and `UserCancelCode`. The user-cancel code 2147483583 is seen by the process as its low byte, 191, and that value is what tests compare against.

Edge cases: an empty wait text skips the wait entirely, which fits the code-2 runs that show no window. If the process exits before the marker appears, the loop ends at once and the steps are skipped. The 1500 ms pause before each step is a heuristic for a box to draw after the marker is logged. It is probably enough but not exact, and only real runs will tell if it needs to be longer.

StartTests has to move to the new signature. The no-argument test waits on "Get_CommandParms" and presses Return. The starter theory waits on "while not oK", sends the Esci-Yes steps and asserts `UserCancelCode`. The six-argument case sends two Returns for its two boxes. The missing-settings cases set `Settings` and assert code 2 with an empty log. The tests should pin down exact exit codes, and log entries that follow the driven boxes, so that a lost keystroke shows up as a failure rather than a hang.